When a channel box is set to "none", the configurator finds no radio for it: the slot for Radio.None in the radio table is empty, yet RadioMapping[0] is Radio.None. A no-channel box should resolve to a neutral radio whose slider and value read zero.

Channel parameters default to 0, and RadioMapping[0] is Radio.None, so a channel box that has never been set points at Radio.None. The channel sliders read their range from the radio's property. In Informations the radios array gets entries for Aileron, Elevator, Throttle and the others, but nothing is put in the Radio.None slot. GetRadioProperty therefore probably returns null for a no-channel box. I could guard every caller against null, but a neutral RadioProperty(0, 0, 0, 1, 0) in the Radio.None slot is simpler. It gives a range of zero to zero, so a slider cannot move and its UIValue stays at 0, and callers need no special case.

The test should walk every Radio in RadioMapping and check that GetRadioProperty is never null. It should also check that RadioMapping[0] is Radio.None, and that both GetRadioValue(Radio.None) and the property's UIValue read 0. That covers the edge case where index 0 of the mapping means "no channel".